Cancelling a dormant account (DormantCancel) is supposed to log the reactivated user back in, but it hands GoLogin a fixed placeholder string as the password. That never matches the stored hash, so no session is renewed and the user is probably left logged out. Server code needs a way to renew a checked account's session without the user's password.

Today GoLogin refuses a login when the account has status 9, or when the call is not an SNS login and the SHA256 of the given password differs from u.userpass. In that case it sets intv1 = 1 and returns u before it stores a login key or sets the cookies. DormantCancel passes a literal placeholder, so it always falls into that branch. It still reports success, probably because it only checks u2 != null, but the session is never renewed.

The code suggests reusing isSns = true to skip the password check. That flag means an SNS login, though, and overloading it would muddy that meaning. A fixed constant in the source would also be a password that anyone who knows the source could type. I will use a static value that each process builds from two GUIDs and never sends out, accept it in the comparison next to the hash, and pass it from DormantCancel. The status 9 and subdomain checks stay ahead of it. Tests should pin down that DormantCancel leaves the user logged in and that a wrong password still returns intv1 = 1.